In GetClosestPOIToWorldPos the local names make the search logic hard to follow. The running best is called minMag and the per-lot value mag, though they hold squared distances, not magnitudes. The lot extents are called xinf and yinf, which say nothing about what they measure. Please give these locals names that say what they hold, so readers don't misjudge the units or the threshold comparison. Behaviour must stay exactly the same.

The method seeds a running minimum from maxSearchDist squared, capped at int.MaxValue, or 1000000000 when no limit is given. It then walks the lots of the nearby cells. For each lot it computes distSqr from worldPos to the lot's center, truncated to int. It keeps the lot when that value is below the running minimum. It sets distanceOffset to half the larger of the lot's X and Y extents, taken from MaxCorner minus MinCorner. The names minMag and mag suggest a plain distance. The value is squared, and that matters, because anyone tuning maxSearchDist or the default might compare it against a linear distance. xinf and yinf are opaque; they are just lot widths along each axis.

I'll rename minMag and mag to minSqrDist and sqrDist, and xinf and yinf to lotSizeX and lotSizeY. I'm keeping this a pure rename. I could also tidy other oddities: the closestWorldPos construction reads center.x but takes cell.lots[i].Area.center.y again, and the offset could be a Math.Max call. Both would widen the change and blur review, so they stay as they are. The strict less-than comparison, the int truncation, the cap and the tie behaviour when the two extents are equal all stay the same.

These are locals, so nothing outside the method needs updating. A similarly unclear local in the hub generator, loteroriginalTye, gets the same treatment and becomes originalLotType. Existing behaviour is the contract here. A test should pin the returned position and distanceOffset for lots within and beyond maxSearchDist, plus the default-limit case.